Several names in the Army class are misleading. The property that returns the unit with the longest arrival is named as if it returned a position. The `!=` operator calls its parameters `position1`/`position2`. A leftover no-op `Tap` call also sits in the units query. This is part of a cleanup of naming and typos across the model classes. Names should say what they hold, and dead code should go.

In Army, the units getter runs `Unit.All` through `.Tap((o) => { })` before `FindAll` on `ArmyId`. That lambda does nothing, so dropping it leaves the result unchanged. The property `最長到着Position` is typed `Unit`, and `最長到着時間` reads `PathDistance` and `Arm.MigrationLength` from it. Those are unit data, so I rename it to `最長到着Unit` and update `最長到着時間` to match. The `!=` operator still uses `position1`/`position2`, probably copied from Position. The `==` above it already uses `object1`/`object2`, so I align `!=` with it. Unit gets the same parameter rename. Its logic stays as is.

Renaming a public property can break callers. I still need to search the project for `最長到着Position` and update every use, including any GUI code. The property is `[XmlIgnore]`, so saved data is unaffected. With `Tap` gone, the ExtensionMethod import may now be unused here, as it already is in Position. Tests don't change. Compiling the project should confirm nothing regressed.